The cut-geometry code calls small geometry helpers such as GetSignedAngle, IsInRange, PadSingleChar and GetPolygonsFromFaces through `this.`, even though they work only on their arguments and read no state of the helper object. This makes it look as if the plane-selection and cut-angle logic depends on the instance. It also keeps the helpers tied to an object, so they cannot be declared and used as static utilities. The goal is to treat these pure helpers as static, call them that way, and leave every computed angle, plane and cut exactly as it is today.

The plane-selection routine picks a cut plane from the local axes. It measures the angle of `pointX - origin` against global X. It then tests whether that angle falls in 0–45, 135–225 or 315–360 with IsInRange, using inclusive bounds on both ends. From there it measures pointZ and pointY against a second global axis. When the axes line up exactly (an angle of 0, 180 or 360) and a cut point lies outside the start–end span, it swaps to the other plane. Every one of these calls goes through `this.GetSignedAngle` or `this.IsInRange`. So do the horizontal cut-angle calculation, the rotation in the fitting branch, and the two calls near the end that set `result`. The sibling partial files do the same with `this.PadSingleChar` and `this.GetPolygonsFromFaces`.

None of these helpers seem to touch instance fields. They take vectors, numbers or a face enumerator and return a value. I want to mark them static so that their purity is stated in the signature. C# does not allow reaching a static member through an instance reference, so every `this.` in front of them has to go at the same time. The other option the code suggests is `CutGeometryHelper.GetSignedAngle(...)`. But this is a partial class and the calls sit inside it, so unqualified names resolve to the same methods and keep these already long conditions readable. Calls on real instance state, such as `this.Dialog.exportCut` and `this.Dialog.projectInfo`, keep their qualifier. That keeps the line between pure helpers and stateful code visible.

Behaviour must not move. Only the call syntax changes, so I leave the argument order alone. GetSignedAngle is signed, so swapping its operands would flip results. This matters most in the routine that calls `GetSignedAngle(direction, vector)` in one branch and `GetSignedAngle(vector, direction)` in the other, depending on how startPoint.Y compares with lowerPoint.Y and endPoint.Y. The inclusive `true, true` flags on IsInRange stay too, because the boundary values 45, 135, 225 and 315 decide which branch wins. The third branch uses the logical negation of the swap condition, and I keep it exactly as it is.

Other files need edits in the same pass. The project-header builder calls PadSingleChar, and the export loop calls GetPolygonsFromFaces; both lose `this.`. In that loop, the `setPlane.Begin(...)` call casts `children.Current` to `Tekla.Structures.Model.Boolean` before asking for its coordinate system. I plan to cast to `ModelObject` instead, because GetCoordinateSystem is reachable there and the fully qualified Boolean name is awkward. Whether a plain cast and an `as` cast behave the same for every child type that reaches that line still needs a look. One file has `using pelnovel;` next to the Tekla usings, and I'll add an alias so that `Model` resolves to `Tekla.Structures.Model.Model`. That is probably needed because the bare name becomes ambiguous there, but I should confirm which symbol collides when I build. The remaining helpers also need their declarations made static, and I need to check that none of them quietly reads a field.

The risk is low, but if any helper does read instance state, making it static will fail to compile. That is a useful safety net, not a silent change. I also need to check for any callers outside these partial files that reach the helpers through an instance.

Tests should pin the outputs down. GetSignedAngle needs checks on known vector pairs in both operand orders. IsInRange needs its inclusive boundaries checked. Plane selection needs the documented cases: an axis 30° off X falls in the first branch, and with a start Y of 0, an end Y of 200 and a first point at Y = 250, the swap yields a Z plane at the mean of the Z values, for example 150 for 0 and 300. Running these before and after the edit should give identical planes and angles.